A test that checks Storehouse export warnings redirects `MappingSHExport.WarningsFileName` to a temporary path and never puts it back. Because the setting is static, later tests then write warnings to the temp location. The test should restore the original value so other tests stay isolated.

The test sets the static `MappingSHExport.WarningsFileName` to a `warnings.txt` inside the test directory. It then runs `InitExport` in `ShExportWarningsMode.EnabledInFile`, calls `TestBeforeExport` and `EndExport`, and asserts that the "Tea has no StoreHouse code" line is in that file. Nothing resets the static afterwards. Any later test in the same process that exports with warnings enabled probably ends up writing to this test's temporary file, which may no longer exist. The outcome can then depend on the order the tests run in.

I'll save the current value in a local before overriding it and restore it right after `EndExport`, before the assertion. At that point the file is already written, so the assert reading `warnings` is unaffected. The later `TestBeforeExport` calls in this test then run against the default path, which is probably fine because they don't read the file. A try/finally would also restore the value when the export throws, but I'm keeping to the simple save-and-restore that the test's flow suggests.